The API occurrence wrappers no longer compile. Short names such as BaseOccurrence and IOccPin are now ambiguous because the imported namespaces each define a type with that name. The build needs to work again, and every occurrence lookup must still resolve against the project-core occurrence types.

This wrapper looks up its runtime object with SelfControler<BaseOccurrence>.FindInstance(this._ID) and casts the result to OccWire with "as". A null result, meaning a missing ID or an occurrence of another type, raises ObjectInvalidException. The type argument is a short name. Now that another imported namespace probably also declares a BaseOccurrence, the compiler cannot pick one. IOccPin is in the same situation: both QUADATO.Harness.ProjectCore and the API interfaces namespace appear to define it.

I will spell out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence at the lookup so the cache keeps keying on the core base type. For IOccPin I will add a using alias that points at the ProjectCore version, which this file uses. Dropping a using directive would also clear the ambiguity, but the file still needs other types from those namespaces. Sibling wrappers in Workspace, Workdesk, Nailboard and CableDrawing need the same qualification. One of them aliases IOccPin to the API interface instead, so each file needs its own check. The test is mostly a clean build. The behaviour to confirm is that an unknown or wrong-type ID still throws ObjectInvalidException.